Each test class in the suite sets up its own fresh engine state. They reset StandIn, clear static singletons through reflection, and set resources and data paths and scene builders, each in a slightly different way. Setup should be shared and identical, so tests stop drifting apart or leaking state between runs.

In this battle test, Join calls BootTests.Boot with a fixed temp folder named "battle-tests". It then clears non-readonly, non-literal non-public static fields on AdventureData, ItemManager, SpawnableManager, PlayerDataAsset and RoomTechnique, and sets StandIn.SceneBuilder to Scenes.Build. WorldTests, PlayTests, EditorTests and EnemyTests each do their own variant of this. They use different type lists and binding flags, and some skip value types while EditorTests resets them to defaults. Each also has its own CallerFilePath lookup for src/Resources, and all but EditorTests keep their own error list. That drift means a singleton can be missed in one class and leak into the next test.

I'm moving all of this into BootTests. Fresh() does the reset, the reflection clearing, the paths, the scene builder and error capture into a shared BootTests.Errors. Boot() then needs no folder argument and runs the same reset before loading scenes. That lets Join drop its own clearing, the SceneBuilder assignment and the System.IO import. I still need to check that the combined type list covers PlayerDataAsset and RoomTechnique, which Join cleared. The Join path should still reach the settings page with an empty error list.